Map icons in this file are driven through method names that the icon and animation classes they use no longer provide. Setting an icon's index, pulsing the pair of icons, and scaling the big-map icon on zoom all need to work again. The icon should keep its size on screen when the map zooms, and pulsing should start and stop on both the big map and the minimap.

This wrapper holds a big-map icon (MapIcon) and a minimap icon (MiniMapIcon) and forwards each call to both. Today SetIndex calls MapIcon.SetIndex. StartPulsing and StopPulsing call the same names on both AnimControls. The update path calls MapIcon.Scale with mapScaleFactor times baseScale. The big-map icon's pulse now lives in SpriteAnimations, which has StartPulsing and StopPulsing. The map icon's setters are now SetSortingOrder and SetScale. On the minimap side, AnimControl exposes the unclearly named AAAAAAAAAAAAAAAhv to start and AAAAAAAAAAAAAAAAAAAAAhj to stop, and the new UI test calls those same names.

So I'll point each call at the member that actually exists rather than renaming the other classes. MiniMapIcon.SetIndex stays as it is. Scaling still happens only when isScaleable is true, and the visibility early return is unchanged. The tests should pin down several things. mapScaleFactor must double when the camera's orthographicSize doubles. Pulsing must move both scales. After stopping, the big icon must return to its own scale, for example 2,2,2, and the minimap icon must return to one. Other callers of the old names probably need a check as well.